When the auxiliary accounting items in use are saved, every auxiliary keyword gets stopped, but the items that are still in use are never switched back on. The keywords for the items in use should end up marked used again, and the others should stay stopped, so that formulas and reports only offer the right keywords.

Right now the method first calls StopAllAuxAccWord and then tries to re-enable the items in use. It joins the bare item names with commas and hands that string to FindList as the where text. That is not a valid condition. If the list is empty, the filter is empty and FindList treats it as no condition, so it probably returns every keyword. The loop then calls UpdateAuxAccWord on each result without changing any field, so nothing gets re-enabled.

I will quote each name and double any embedded single quote, then build "code in (...)". For an empty list I will pass an always-false "1<>1" instead of an empty string, so that nothing gets matched. In the loop I will set IsUsed = 1 before saving. The test should check that the named keywords (department, person) are used, that another auxiliary keyword (customer) is stopped, and that a non-auxiliary keyword such as debit is left used.